The import-script builder in EvbenorImportBundle holds the escaped disk, store, site and locator-server names in two-letter locals (dn, sn, ss, ls). Readers of the long concatenated PowerShell script have to look back to the declarations to see which value goes into which parameter, and mixing up dn and sn would be easy and hard to spot. I want these locals to have names that say what they hold, so the script assembly reads clearly and is easier to review. The script text that comes out must stay exactly the same.

The method escapes four inputs with EscapeSingleQuoted: diskName, storeName, siteName and locatorServerName. It stores them as dn, sn, ss and ls, then splices them into a PowerShell script built by string concatenation. The disk value appears twice, for -DiskLocatorName in both Import-EvbenorDisk and Get-EvbenorDiskLocator. The store value also appears twice, in Get-EvbenorStore -StoreName and in the locator lookup's -StoreName. The site value seeds $site, and the locator server value is assigned to $o.ServerName before Set-EvbenorDiskLocator runs. None of this logic is wrong. The problem is legibility: ss versus sn, or dn versus sn, means almost nothing inside a wall of quoted script.

I will rename them escapedDisk, escapedStore, escapedSite and escapedLocatorServer. The "escaped" prefix is deliberate. It tells a reader that the value has already been through quote-doubling, so nobody drops a raw diskName into the script by mistake later or escapes a value twice. I could instead inline EscapeSingleQuoted(...) at each use site. That would repeat the call for the disk and store values and make the long concatenated lines even longer, so named locals win. Another option is to reuse the parameter names with a suffix, but that would blur the line between raw and escaped values, and the comment above the block exists to draw exactly that line.

This is a rename only. Every use site maps one-to-one: each dn becomes escapedDisk, each sn becomes escapedStore, and so on. The surrounding script text, the -VHDX toggle driven by useVhdxFlag, wcBlock and manifestScript all stay as they are. I need to make sure I catch both occurrences of the disk and store values, since a missed one would not compile and would be caught immediately. The real risk is swapping two names, which would compile but produce a wrong script. I will check each parameter against its semantic partner, so -StoreName gets escapedStore and ServerName gets escapedLocatorServer. The wcBlock text is built earlier, in a part of the method I should also check for any references to the old short names, and I should probably search the rest of the method for stray uses too.

Nothing outside this method should depend on local variable names, so no other code needs adjusting for this rename. The comment explaining why values are quote-doubled still applies as written.

A test should pin down that the generated script is byte-identical to before for representative inputs. That means ordinary names plus names containing a single quote, such as O'Brien, so the doubled quote still lands in -DiskLocatorName, -StoreName, the $site literal and $o.ServerName. It should also check that the empty site name still produces $site = '' so the fallback to Get-EvbenorSite fires, and that each escaped value lands in its intended parameter, to catch any swapped identifiers.